A fresh player profile starts out pointing at a character the player does not own. Only model 2 gets an entry in the starting character list, but the default selection is model 3, so a new player begins on a model with no entry. Separately, the player's "other info" record is created with the wrong channel ID instead of the configured default of 1. New profiles should start on a character they actually have, and the other-info record should carry the configured channel values from the start.

In the PlayerProp constructor, ModelChoice is set to 3, while charaList is seeded with only one entry, for key 2. The comment there says a model with no entry is left to CharProp. That is a workaround for a mismatch that should not exist. I could add a key 3 entry instead, but that would hand every new player a character they never bought. So I set ModelChoice to 2, the one model that charaList seeds. I also rewrite the English comment so it says the default choice is the seeded model. A test should build a new PlayerProp and check that charaList contains ModelChoice as a key.

The second problem is in PlayerInfo, where static field initializers run in textual order. OtherInfo is declared near the top, next to Runtime and Auth, but PlayerOtherInfo copies Version, UnitType and ChannelID. Because ChannelID = 1 is declared further down in the ConfigAdded region, the copy probably reads ChannelID before it is assigned and gets 0. I could move the assignments into a static constructor, or make OtherInfo read these values lazily, but that changes more code. Moving the OtherInfo declaration to just after ChannelID is the smallest fix, with a comment explaining why it sits there so nobody moves it back. I still need to confirm that Version and UnitType are declared above that point too. A test should check that OtherInfo's channel equals PlayerInfo.ChannelID at startup.

Related work makes LevelUp refuse unowned models. Together with this, unowned characters stay out of play.